The public ScanProfiles method hands its work to a private iterator still called doListProfiles, so a doc comment has to explain the mismatch. Readers tracing the call are misled. The helper's name should match the public method and the request it sends, with no explanatory note needed.

Right now ScanProfiles wraps doListProfiles in a MethodRoutine<ListProfilesResponse>. The iterator asks the worker for a request against ProfilesService.Id() and goes on from there. The summary comment says the tag and the client call both use ScanProfiles, so the only odd name is the private helper. That one name is what forces the comment. Every other surface already uses the Scan name, and ListProfilesResponse is probably the generated type, so renaming the helper is cheaper than renaming anything public. It also keeps the API as it is.

I am renaming doListProfiles to doScanProfiles, updating the one call site, and deleting the summary, because it has nothing left to explain. The method is private, so callers and behaviour do not change. I should still search the project for any other reference to doListProfiles. A test should only check that ScanProfiles still sends the same request and returns a ListProfilesResponse. Nothing behavioural should move.